The drone setup code, like other sprite scripts in the game, stores constants and one-off random results in throwaway locals such as tempY and tempZ, then uses them once. This clutters the code and makes it harder to read. I want it tidied, with no change in behaviour.

Right now the drone initialisation draws Random.Range(0,2) into tempY and checks it against zero to set rotationBack. It also puts -2 into tempZ before writing that into the z of a copied localPosition. Neither local is used anywhere else. They only add noise, and a reader has to check that nothing else depends on them. The fix is to inline the expressions: compare the random call directly, and assign -2 directly to tempLocalPos.z.

I am keeping the copy-modify-assign pattern on localPosition. Transform.localPosition returns a struct, so its z cannot be set in place, and tempLocalPos has to stay. Behaviour is unchanged because each value is evaluated once, at the same point. The enemy and coin scripts get the same clean-up in parallel, and other sprite scripts probably need a look too. A quick play check should confirm that drones still sit at z -2 with depth -2 and that rotationBack still varies.